In the activity builder code, the local that holds the parsed lesson id is named `parsed_pathId`, and the one that holds the parsed path id is named `parsed_pathId2`. This makes it easy to wire the wrong value into the builder. The variables should be named for what they hold, with no change in behaviour.

Right now the method parses `lessonId` into a local called `parsed_pathId` and passes it to `builder.lessonId`. It then parses `pathId` into `parsed_pathId2` and passes that to `builder.pathId`. The wiring is correct, but the names say the opposite of the truth for the first one. They also give no hint for the second. A future edit could easily swap them. I'll rename the first to `parsed_lessonId` and the second to `parsed_pathId`, matching the source string and the builder call each one feeds.

Renaming only is enough. Folding the parsing into `out var` declarations or a helper is possible, but it would widen the edit past its purpose. The parsing stays the same: the default is 0, and the builder is set only when `int.TryParse` succeeds. Each name stays local to its block, so nothing else depends on it. Other files get the same treatment for vague locals like `tl9`, `component2` and `comp1`. Any test should only confirm that lesson and path ids still reach the right builder setters.